The draw code for the level-complete summary (laser, time and lives bonus plus total) is full of redundant casts. Every alpha value passed to MathHelper.Clamp is explicitly cast to float before clamping. Several other screens do the same thing, including the high-score table, the level caption and the on-screen message list, and one sprite draw casts its depth argument. The casts add noise to very long lines and probably trigger redundant-cast warnings. I want them removed so the code reads cleanly. The fade-in and the look of every screen must stay exactly as they are now.

The summary screen's draw routine renders each label and value twice. The first copy is a grey shadow offset by two pixels and the second is white text on top. Both copies get their alpha from new Color built from bytes, where the fourth byte is (byte)MathHelper.Clamp((float)mAlphaValue, 0, 255). That same expression appears on every one of these calls. This covers the four labels, the laser count, the time value (remaining time in Arcade, Multiplayer and Training, consumed time in Panic), the deaths count and the score. The level name itself uses fixed colours and does not fade.

The (float) in front of mAlphaValue adds nothing if the field is already a float, and I expect it is. The high-score screen already passes mAlphaValue to Clamp without a cast on the value, and only casts the bounds. I still need to check the declaration of mAlphaValue in this class and in each class I touch. If it turned out to be a double, dropping the cast would no longer compile, because Clamp has no double overload. The compiler would catch that, so it isn't a silent risk. If it were an int, the call would resolve to an integer overload if one exists. The result would still be a value from 0 to 255 cast to byte, but I would rather confirm the type than rely on that.

The approach is simply to delete the cast and leave everything else alone. I could pull the clamped alpha into a local, or build the two shadow and white colours once at the top of the method. That would shorten these lines much more and avoid clamping the same value over and over. But it restructures drawing code, and the goal here is a behaviour-neutral cleanup. A single, mechanical kind of edit is easy to review across many files. Hoisting the colours would be a good follow-up, but it is a separate change.

Other places need the same treatment so the codebase ends up consistent. The high-score screen casts both bounds with (float)0 and (float)255. Those become plain 0 and 255, which convert implicitly to float when the value argument is a float. The caption screen and the message list in the Utils namespace carry the same (float)mAlphaValue pattern. One sprite Draw call passes (float)depth as its layer depth, which I can drop if depth is already a float. There are probably more occurrences elsewhere, so I will search the project for "(float)mAlphaValue" and "(float)0" rather than trust memory.

The edge cases are all about keeping numeric behaviour identical. Clamping to 0..255 and then casting to byte keeps the existing truncation of fractional alpha, and that does not change. While mAlphaValue is outside the range, the clamp still saturates it before the byte cast. For the literal bounds, 0 and 255 are exact in float, so nothing shifts. Positions, offsets, format strings such as "####.##" and the game-mode branches stay untouched. I will take care not to disturb them while editing these long lines, including the stray trailing whitespace on some of them.

There is little logic here to unit test, since everything goes through SpriteBatch. The real checks are that the build succeeds with no new warnings, and that the redundant-cast warnings are gone if they were being reported. A quick visual pass should confirm that the summary screen, high-score table, caption and messages still fade in from transparent to fully opaque as before. In particular, the Panic-mode time line should still show the consumed time.